Converted code contains invalid Java generics such as ArrayList<int> or HashMap<String, int>, because primitive type names end up inside type argument lists. Java generics need wrapper classes there (Integer, Character and so on) or the output won't compile. Other primitive uses must stay unchanged.

ReplaceTypeNames probably maps wrapper names like Integer and Char to Java primitives everywhere, as the expected "int b" and "int[]" outputs suggest. The only fix-ups I can see are the "new double(" to "new Double(" style replacements, which cover constructor calls and not type arguments. So I am adding one last pass: a regex matches a primitive keyword only when it follows "identifier<", possibly after earlier comma-separated arguments that may carry one level of nested <...>, and is followed by a comma or ">". Each match becomes its wrapper name, with int and char as the special cases (Integer, Character).

The edge cases are the point. An element type like int[] must stay primitive, so the lookahead requires a comma or ">" right after the keyword. The comparison "a < c" has no matching type-argument shape. Deeper nesting is probably not handled. The tests cover a nested HashMap key, Char becoming Character, and an int[] array next to a less-than comparison.